The BSC post effect throws null-reference errors when its material is missing, for example when the shader cannot be found or fails to load. It should pass the image through unchanged rather than break rendering. The default post effect has the same problem.

Today PostEffectBSC creates postMaterial during setup and then assumes it exists everywhere. It binds _MaskTex on it right away, Update pushes _Contrast, _Brightness and _Saturation every frame, and RenderImage always blits through it. If the material is never created, probably because its shader is missing or unsupported, each of these calls throws. The Update one throws every frame, and the effect stops the image from reaching targetTexture. PostEffectDefault's RenderImage has the same unconditional blit.

I'd rather guard each use than disable the component. The component stays in place and the chain keeps working, because RenderImage falls back to a plain Graphics.Blit copy when postMaterial is null. Setup skips the mask bind, and Update returns early. The existing comment still holds: the mask is bound only once, so a material that appears later won't get _MaskTex. A test should build the effect with no material and check that Update and RenderImage don't throw and that the target receives the source unchanged. It should also check that the normal path still blits through the material.